When a debug port reader fails to start because the device isn't connected, the constructor throws, but the log file it opened stays open behind an object nobody can dispose. Separately, if the serial port fails while the background polling loop waits for data (for example, the cable is unplugged), the exception vanishes in the fire-and-forget task, and nothing notices that the port is gone. Failed construction should leave nothing open. A port that fails mid-read should be logged and reported as inaccessible, so callers can react.

Today the constructor blocks on StartReadingAsync and throws InvalidOperationException("Device not connected") when it returns false. The comment notes that StopLoggingAsync has already run on that path, but _writer is never terminated. Because the constructor throws, the caller never gets an instance to dispose, so the writer's file handle leaks. The fix is to call _writer.TerminateAsync() synchronously, the same blocking style the constructor already uses, right before the throw. I still need to check that TerminateAsync tolerates being called on a writer that has written nothing, and that it is not also reached later through some cleanup path.

The second problem is in ReadPortAndDispatchReceivedBytesAsync. It loops while _tokenSource isn't cancelled and awaits _serialPortLink.WaitForDataAsync(50, ct). An exception there, typically from an unplugged USB adapter, escapes the loop. Since the task is discarded with `_ = ...`, that exception is never observed and the reader silently stops. I want to catch around the wait only, log through _log.LogError with the reader's ToString(), raise OnPortInaccessible with PortName, and return. One alternative is to observe the task where it is launched, but then the failure would surface far from the port logic. Catching inside the loop keeps the handling next to the cause. ReadReceivedBytesAsync stays outside the try, because I am only addressing the wait. The comment at the launch site needs updating to describe this.

Edge case: cancellation can surface as an exception from WaitForDataAsync when ct fires. With a broad catch it would be reported as inaccessible, so I should probably check whether cancellation throws there. Tests should cover two things. First, a failed start leaves the writer terminated. Second, a link whose WaitForDataAsync throws raises OnPortInaccessible once with the port name and ends the loop.